The position/account grid code still calls helpers that are being retired. Expiration-day lookup goes through AppTitles, and the rules check for the SLTP and builder functions goes through DCache.GetRules(). Both need to move to their current homes so this file keeps compiling and behaving the same as the surrounding code, which is moving the same way.

In this file, the transaction-date column builds the expiration date for futures, options and forwards with AppTitles.GetExpirationDay(year, month, day). The menu items at indices 34 and 59 are hidden when DCache.GetRules().isAllowedForMyUser returns false for "FUNCTION_SLTP" and "FUNCTION_BUILDER". Related files are already shifting. AppTitles helpers such as product name and TIF formatting now go through Charting.ActiveTradeManager. The account-value code uses DCache.Rules instead of GetRules(). I'm pointing this file at Charting.ActiveTradeManager.GetExpirationDay and at the Rules property so it matches that direction. The other option is to leave the old accessors around as wrappers, which keeps two paths alive.

The arguments and the negation stay exactly as they are, so the hidden-item logic and the date formatting through Utils.FormatDate should not change. One thing still needs a look: whether ActiveTradeManager.GetExpirationDay returns the same day that AppTitles did for edge dates such as month ends. A test should pin down the expiration date for a futures position and the hidden state of items 34 and 59 when each rule is denied.